The battle item attacks still use the old nested type paths. They refer to ItemAnimator.ItemAnimator.AnimationUnitSetup, Grid.Grid.GridSearchType and the per-class tile enums such as Node.NodeTileType.None. The grid and animator types have been flattened into namespace-level types, and tiles now share a single tile-type enum. Push, pull and similar attacks should compile against the new types. They should keep their current behaviour: a unit can only be pushed onto an enabled, passable tile that is no higher than the one it stands on.

Today PushItemAttack's constructor takes an ItemAnimator.ItemAnimator.AnimationUnitSetup and sets searchType from Grid.Grid.GridSearchType. Its neighbour check compares NeighboursAll[requiredNode].tileType against Node.NodeTileType.None. The sibling attacks do the same thing with different spellings: one uses NodeType.Tile, and a prop uses TileProps.TileType.Walkable. Now that there is one shared TileType, all of these should mean Passable. Grid and animator types are reached directly at namespace level: GridSearchType.SightReachableElevated, and AnimationUnitSetup qualified only by ItemAnimator. The VeldeFen.Library.Utils using also looks unneeded here and can go, so I'll drop it if the file still compiles without it.

The thing to be careful about is meaning, not syntax. I'm assuming the old None value, which here stood for "nothing blocking", maps onto Passable. That is worth confirming against the enum, because a wrong mapping would quietly let pushes land on blocked tiles. I'm leaving in place the existing difference between NeighboursAll here and Neighbours in PullItemAttack and MarkMoveNode. Changing that is a separate question. Other callers of the old enums and constructors still need updating across the project. A test should cover the push destination rules: a null neighbour, a blocked tile, a higher tileLevel and a disabled GridTile all reject the push, and a passable, enabled tile at the same or lower level accepts it.